When GetResAPPSkins in CommonAPPSkinDetailService is called with a pagination object, the query runs against the default database connection instead of the "WSDataLink" connection used by every other query in the service. Paged results can therefore come from the wrong database or fail. Paged and unpaged calls should both read from "WSDataLink".

At the end of GetResAPPSkins, the built SQL and parameters go to one of two repository calls. If pagination is null, it calls BaseRepository("WSDataLink").FindList with the SQL and parameters. If pagination is not null, it calls BaseRepository() with no argument, which means the default connection. The class summary and an inline comment both document this split as intended. But the SQL is the same for both branches, so the tables it touches probably live only behind "WSDataLink". That would make the paged branch wrong.

The smallest fix is to pass "WSDataLink" in the paged branch too, so only the connection changes and the paging overload stays the same. I considered one shared repository instance, but two clear calls match the rest of the file. The class summary and the inline comment need rewording so they no longer describe an exception for paging. A test should check that a paged call returns the same rows as an unpaged call on the WSDataLink data, split into pages, with a correct record count in the pagination.